The generated wrappers for `__StaticArrayInitTypeSize=N` helper structs use explicit layout but carry no size, so their managed size does not match the native size they stand for. They should report exactly N bytes, so that copying, embedding or measuring them agrees with the native data.

Right now each of these nested value types, such as `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1`, is emitted with `[StructLayout(LayoutKind.Explicit)]` and nothing else. The doc comment already says they have no managed fields and that the size comes from the native type named in the attribute. Yet the layout never states that size. A fieldless explicit struct probably ends up with a minimal managed size, not 151, 180 and so on. Anything that measures the struct or places it inline would then disagree with the native layout. I want the emitted attribute to carry `Size = N`, matching the N in the name.

I'm choosing the `Size` argument over a fixed byte buffer field because it keeps the documented "no managed fields" shape and changes only one attribute. Ideally I take N from the native type's reported size rather than parsing it out of the name. That needs a look at what the generator has available. The name and the size should always agree.

The same output pattern appears in several generated files, with sizes 20, 151, 180, 2498, 3301, 4055 and 6788. Every expected output must be updated together, including the fully qualified `global::` form. A test should pin down that each such struct's `Size` equals the N in its name.